When a part whose analysis part has no bars or areas is exported as a brep, its axis block holds the reference-line list's hash code where the point count belongs. That value changes from run to run, so readers cannot parse the points that follow. The axis should carry the real point count. Brep elements should also take the user's saved material recognition, as other exported elements do.

Today BrepData.WriteAxis writes a count of 1, a zero type byte, and then curvePoints.GetHashCode(). That hash comes from the list object, not its contents, so it differs on every run and tells a reader nothing about how many points come next. The same pattern sits in the other axis and curve writers. I will write curvePoints.Count in that slot in all of them, which gives a layout that stays the same across runs and can be parsed, and I will update their comments to say so. Hashing the point values would still not tell the reader the length, so the count is the right thing to write.

BrepData also needs the MaterialRecognitionData. I will pass it through its constructor into ElementData, and the call site that builds BrepData has to supply this.materialRecognitionData. A test should export a part that has no analysis geometry, with a saved recognition for S355JR mapped to S275. It should then check that the brep reads back with material S275 and an axis count of 2.